On a stack, the accessor names are misleading. The one called GetWeapon returns a bool that says whether a weapon is present. The one called SaveWeapon returns the weapon object itself. Callers and tests read wrongly because of this. The names should say what each accessor returns, and behaviour should stay the same.

In Stacks, GetWeapon() returns the isWeapon flag, and SaveWeapon() returns the stored Ammo. Blocks uses the flag in two places. One destroys a landing block when its column holds a weapon. The other is the particle colour check, which turns green only when a column has no blocks and no weapon. Because of the naming, a check like "if (stack.GetWeapon())" reads as if it fetches something. "SaveWeapon" sounds as if it stores a weapon. I'm renaming the bool accessor to HasWeapon and the Ammo accessor to GetWeapon, since a getter that returns the object is the usual convention.

The order of the renames matters. GetWeapon changes return type from bool to Ammo. Any caller I miss that still treats GetWeapon as a bool may be a silent truth test on a Unity object, not a compile error. So I need to update every bool use to HasWeapon at the same time: Blocks, Player's drop, pickup and fire paths, and GameTests. The tests should still assert HasWeapon is false on empty columns and true after a match. They should also check that GetWeapon returns the expected tag, name and position.